In the headless host, the game camera never pans when the aim reaches a screen edge. The camera also starts without the scene's orthographic size. Aiming near an edge should scroll the view that way by a bounded amount and return it afterwards, as in the real scene. Levels depend on this to show targets just off-screen.

The host builds the main camera in code. It is orthographic, culls the HUD layer and has CameraShake, but it has no edge-scroll behaviour. Its orthographicSize is left at Unity's default and not the scene's value of 10. The comment says LevelManager sets the size by aspect later, so a matching start value keeps anything that reads it early consistent. ReticuleCameraScroll's Update is also empty today, so it needs filling in. It has to read InputManager.clickPosition and only scroll while the mouse is held or a controller is in use. Within edgeDistance pixels of an allowed edge it moves toward an offset scaled by scaleFactor, and it recenters any axis that is not scrolling.

I attach that component to the camera and set its fields to the scene's values: a rate of 8, a 24 px edge and at most 4 units sideways and 3 up. I do this instead of adding pan logic to CameraShake or the host, so the game's own script does the scrolling. Which edges are allowed probably comes from the component's defaults and still needs a look. A test should aim at an edge and check that the offset stays within bounds and that the view returns to its start on release.